The master-data editor window (the item window, for example) has New, Save and Close but no way to get rid of a stored record. A user who opens an item from the list on the left, or who has just saved one, cannot remove it from this window. A Delete button is wanted. It should ask for confirmation, then hide the stored record shown in the same way the rest of the system hides records. The record should drop out of the list and a fresh record should start. On a record that has never been stored, Delete should do nothing, not even ask.

Right now frmEditorHost stacks its IUserControl editors on one shared record and wires only three commands. NewRecord starts a record from the first editor's NewItem, and the other editors take the same record. SaveRecord lets every editor's GetData fill its part, and the first editor's SaveData writes it. It then refreshes the list and reports "Saved." Double-clicking an entry in lstRecords opens that stored record. Nothing in the window removes a record, so a user has to go elsewhere to retire an item.

Deleting here should mean hiding: the record is stored with HIDE "1", which matches how the tabs already treat a right-click Delete. I want the first editor's HideData to do the work. SaveData already runs on the first editor because all editors share one business object and one record, and hiding is a whole-record operation in the same way. HideData also asks the user to confirm and reports whether it went through. That keeps the prompt and the write in the editor layer, not in the host. I return as soon as HideData gives false, so a No answer leaves the record exactly where it was. When it gives true, I call RefreshList so the hidden record leaves the list, then NewRecord so the window does not keep showing something the user just deleted. I considered deleting the row outright, but hidden records are the established pattern, and hiding keeps history intact.

The guard matters. A record that has never been stored has nothing to hide, and the user should not even be asked. I skip when m_Record is null, when DataMapper.IsInsertState holds, or when the row state is "Added". That covers a new record whether it reads as Insert, New or Added. A record saved in this window is no longer in one of those states after SaveRecord, so Delete must prompt for it just as it does for one opened from the list. I dispatch the click through Run, like the other buttons, so any failure surfaces the same way.

The layout needs small changes too. A btnDelete goes after Save at x 198. Close moves to 294 and lblMessage to 396, each shifted by one button width plus the gap. The new button has to be added to pnlCommand, and the class summary should mention Delete alongside New and Save.

A test on the item window (menu "100035") should stub UMessageBox.Answer and count the prompts. It should check four steps. First, Delete on a new item asks nothing. Second, after SaveRecord, answering No keeps the same record object shown. Third, answering Yes hides it. Fourth, an item opened from the list and deleted with Yes is hidden as well. At the end it should assert three prompts in total, a new Insert-state record showing, no stamped entries left in the list, and HIDE "1" in PB_Item for both items.